When a receipt (daryaft) is saved, the code works out the new receipt's key, and each new cheque's key, by reading the table's largest number afterwards. If another user saves at the same time, or the numbering has gaps, cheques and history entries end up linked to the wrong receipt. Also, when a cheque is removed while editing a receipt, the related accounting documents (types 2 and 26) are looked up by the cheque's key, so the wrong documents are deleted or the right ones remain. Both problems need fixing so that records stay correctly linked.

On saving a new receipt, the code fills MainDB.Daryaft, calls Insert, and then sets sanadPK to Class1.maxNumber("pk", "daryaft", PublicVars.fpCode) minus one. That value then becomes Cheque_sourcePK for each cheque. Cheques follow the same pattern: after MainDB.Cheque.Insert, chequePK is taken from maxNumber on the cheque table minus one. This happens in both the new-receipt path and the edit path. The "minus one" seems to assume maxNumber gives the next free number, so the result is the last row written. But it reads whatever the table holds at that moment, not the row this call just inserted. Two users saving in the same fiscal period can get each other's keys, and any gap in numbering breaks the assumption.

As I understand it, Insert on these MainDB objects already gives back the key of the row it wrote, so the fix is to assign that return value to sanadPK and chequePK directly. That ties the key to the exact insert, with no second query. I prefer this to tightening the maxNumber lookup with locking or a transaction, because a lookup after the insert can still be wrong, and locking would spread across code that does not need it. I still need to confirm that every Insert used here returns the new key and not a row count, and that the type matches the long variables it is assigned to.

The second bug is in the edit path, inside the loop over deletedCheques. For each removed cheque, the code calls SodooreAsnad.DeleteShenavar and SodooreAsnad.Delete for types 2 and 26, passing Convert.ToInt64(deletedCheques[i]), which is the cheque's key. Those documents are probably recorded against the receipt, so the call should pass daryaftPK. Passing a cheque key can delete an unrelated document whose source key happens to match, and can leave the receipt's own documents in place. I need to check how those documents are keyed elsewhere, and whether the edit flow rebuilds them afterwards, before I rely on this.

Once the argument is daryaftPK, these calls no longer depend on i, so they run again for every deleted cheque. Each repeat should find nothing left and do nothing, but I will check that DeleteShenavar and Delete do not fail when nothing matches. The cheque log lookup right after them still uses deletedCheques[i], and that is correct, because it reads the cheque row itself.

A test should save a receipt with several cheques and check two things: that each cheque's Cheque_sourcePK equals the receipt's actual key, and that each history entry points at the cheque it describes. It should also save two receipts back to back, ideally from separate connections, and confirm their keys do not swap. For editing, it should remove one cheque from a receipt and check two things: that the receipt's type 2 and 26 documents are cleared, and that a document whose key equals the removed cheque's key but belongs to another receipt is left alone.